The config data builder computes the MD5 checksums for MD5List.txt and MD5ForMD5List.txt with its own private hashing helper, separate from the project's shared MD5 routine. The manifest checksums should come from the same shared implementation the rest of the project uses, so hashes stay consistent and there is one place to maintain.

Right now the builder walks the ConfigData directory, skipping .json files and ordering the rest by ordinal name. For each file it writes a line with the relative path, a hex digest from the private MD5Hex helper, and the byte length. It then hashes the whole list text as UTF-8 for MD5ForMD5List.txt. MD5Hex wraps System.Security.Cryptography's MD5.HashData and formats each byte as lowercase "x2". That duplicates hashing the project already has in Quaterex.ProjectM.MD5.getMd5String. If the runtime side ever verifies with the shared routine, two implementations could drift.

I'll call Quaterex.ProjectM.MD5.getMd5String directly in both places and delete MD5Hex. I'll also drop the System.Security.Cryptography using. It would otherwise make the bare name MD5 ambiguous, and it is no longer needed. I still need to confirm that getMd5String takes a byte[] and returns lowercase 32-character hex like before. A case or format change would alter every manifest entry. A test should build a known directory and pin the MD5List.txt lines and the MD5ForMD5List.txt value against the expected digests.